The product's code namespaces still use the old "Seldelia" name, even though the product is now known as "Omt". Every namespace and using directive should carry the new name, so the code matches the product identity and the assemblies it builds against.

This dialog view model lists failed downloads and a failed true up, each with a readable reason. It sits in Dorleren.Seldelia.Express.UI.Updates. It imports the device navigation and navigation namespaces from the same Seldelia tree and Dorleren.Seldelia.Service.Sync, and it aliases ProrateResources to Dorleren.Seldelia.Express.Properties.Resources. Once the rest of the solution moves to Dorleren.Omt, those references no longer resolve. So this file has to move with everything else. Its namespace becomes Dorleren.Omt.Express.UI.Updates, and each Seldelia import becomes its Omt counterpart. The class body itself needs no edits.

I'm doing a straight textual rename, not adding aliases or type forwards, because the sibling files in the Updates folder, the Autofac registration file and the backup restore dialog all move at the same time. Keeping both names alive would only leave confusion. Third-party imports such as GalaSoft.MvvmLight.Command and NLog stay as they are. Namespaces outside the Seldelia tree, such as Networking.Connect in other files, also stay. There is nothing behavioural to test. The proof is that the solution compiles and that a search finds no "Seldelia" left, including in XAML and in fully qualified names inside method bodies, which probably still need a look.